Some report titles in the Crystal Reports viewer, such as "Ergebnis reduziert" and "Erweiterte Übersicht", point at file names whose casing differs from other parts of the program. Where file lookups are case-sensitive, these reports are not found. Every place that opens a report should use one exact file name.

In this viewer, the Select Case on reportTitle already builds paths with Path.Combine and General.crx_lib. The file name literals are inconsistent, though. Some have a lowercase "hpr" prefix, like "hpr603.rpt", and some have an uppercase ".RPT" extension, like "hpr602E.RPT", "hpr608.RPT" and "hpr609.RPT". The ReportDesc fallback already returns "HPR603.rpt" for "Ergebnis". So one report is spelled two ways depending on which code path opens it. On a case-insensitive file system that does no harm. Anywhere lookups respect case, at most one spelling can match the real file. I could make the lookup scan the directory without regard to case, but that adds code for what is really a naming mismatch. Using one spelling everywhere is simpler: the "HPR" prefix with a lowercase ".rpt" extension. The "Gutachten" branch takes its path from the gutachten variable, so I leave it alone.

The same spellings need fixing in frmCrystalRp and in the ReportDesc fallbacks. While I am there, I will replace the backslash concatenation with Path.Combine, both for crx_lib and for the reportsDB paths in deckblatt. Those paths become "ReportsDB", which probably matches the folder that ships. The ReportDesc Case labels such as "hpr626.RPT" and "hpr6K11.RPT" still need a look. A test should check that each title resolves to a path whose file name has exactly the expected casing, and that the file exists in a case-sensitive report folder.